The printing module and a couple of helpers reach the shared global data (price groups, supports, printing formats, product, customer and unit types, configuration dates, main currency) through several different short names. Those names no longer point at one agreed place, which probably keeps the project from building. Every such lookup should go through the single default instance of the global data holder, so the code compiles again and all ticket printing, price-group caching and debug logging read from the same data. Printing behaviour and lookup results must stay exactly as they are.

The printing module calls into the global data object under the bare name `GD` in many places. It calls `FindSupport` when a ticket has variable support, and `FindPrintingFormatForOPOS` for the ticket itself and for linked tickets not issued on the same ticket. It reads `GDConfig.StartDate` and `GDConfig.EndDate` for the start and end date info codes. It calls `FindProductType` when building the linked-ticket mask, and `FindCustomerType`, `FindUnit` and `FindProductType` when resolving the customer type, unit and product type labels. Elsewhere the same object is reached as `GGlobal.GDataGDGlobal.GD` in the price-group proxy and as `GGlobal.GD` in the logging module. Three spellings for one thing.

The shared data is meant to live on a default instance, `GDataGDGlobal_definst`. The bare `GD`, and the paths that go through the type name, are probably no longer valid ways to reach it, which would explain why these call sites break. The fix is to qualify each access as `GDataGDGlobal_definst.GD`. In the printing module the unqualified form should resolve the same way `GD` did before, probably through an existing import of `GGlobal`, though I still need to confirm that. In `GTmpProxy` and `MLog`, which already spell out `GGlobal.`, the qualified form is `GGlobal.GDataGDGlobal_definst.GD`.

One option is to put a small `GD` shortcut back into the printing module and forward it to the instance. That would shrink the edit, but it hides which object is being read and leaves two spellings in the codebase instead of one. Writing the full path at each site is wordier, but anyone reading a lookup can see exactly where the data comes from, and it matches what the other modules will do. I'd rather have one visible access path than a local alias that can drift again.

Nothing about control flow should change. If `FindSupport` fails, the support still isn't added to `SupportColl`. If `FindPrintingFormatForOPOS` fails, its `For Each` over `PrintingFormatColl` is still skipped. If `FindProductType` fails in the mask code, the routine still exits before building a mask or recording an id. The label cases still leave `Result` untouched when a lookup fails. The start and end dates still go through `FormatFixedText` with the display format from `GetFormat`. The comment that mentions `GD.GDConfig` is only prose and can stay. The gate conditions around each call, such as `VariableSupport`, `Printable`, `CRetraining` and `IssueOnSameTicket`, are not touched.

Beyond this module, I need to update the proxy's `FindPriceGroup` call and both `MainCurrency.FormatCurr` calls in the debug log. After that, I should search the whole solution for any remaining bare `GD.` or `GDataGDGlobal.GD` and `GGlobal.GD` uses. A single leftover would keep the build broken or point at stale data. I also need to check that `GDataGDGlobal_definst` is created before any printing or logging runs. If it were still unset at that point, every one of these lookups would fail at run time instead of compile time.

The first check is simply that the solution builds, including the test project that references this assembly, such as the new exchange-format round-trip test for catalogues and contractors. For the printing path itself, a test should set up the default instance with a known product type, customer type, unit and config dates. It should then confirm that the label lookups and the start and end date fixed texts return those values. It should also confirm that a missing product type still stops the linked-ticket mask from being built.